The device configuration send path is full of bare numbers. The device port 4245 is typed inline in more than one class. The handshake buffer size 38, the 150-poll wait limit and the 65176 configuration length also appear as literals. Nothing ties these values together, so a change to any of them means hunting down every copy, and a missed copy silently breaks the connection or handshake. Related dialogs repeat the default receive port and the 65535 maximum port the same way. Each value should be defined once under a meaningful name, and device behaviour must stay exactly as it is.

This method connects to parameters.DestinationIP on port 4245. It allocates a 38-byte buffer for the handshake reply and polls up to 150 times at half a second each. It compares count against 150 again to detect a timeout. Before sending the configuration, it sends 65176 as a big-endian ushort length. The same 4245 and the same 150 loop bound and check also appear in a sibling send path that does the SSL variant. If the two copies drift, one path breaks while the other works, so I want both classes to refer to the same named values: DevicePortNumber and WaitForConnectionTimeout. The configuration length should come from BinaryDevice.ConfigurationLength, because the binary layout owns that size, not the network code. I still need to confirm that the constant's value matches what was hard-coded.

The loop and the timeout check both have to use the same constant. The check uses equality, so if they differed the timeout would never be reported. The buffer size and the byte count passed to Receive should also share one source, so they cannot fall out of step. The cast to ushort before GetBytes has to remain, or the device would receive four bytes instead of two. The comment above the loop still says "up to 150 polls". That stays true only if WaitForConnectionTimeout keeps that value.

In the neighbouring dialogs, I can drop the hand-written 65535 because IPEndPoint.MaxPort already provides that bound. The default receive port can come from DeviceDetector.DefaultReceivePort, while the list tag stays a uint so the existing "is uint" checks keep working. A test should pin down the new constants' values against the old literals: the port, the handshake length, the poll count and the configuration length written big-endian.